The driver notice code, like a few other spots in the project, uses terse two-letter local names such as `nr` for a notice record. These make the logic around the saved Seen and Dismissed flags harder to read at a glance. Rename such locals to descriptive names without changing any behaviour, so the code is easier to follow and maintain.

In `DriverNotice.CreateNotice`, a local `nr` holds `App.ProfileOptions.NvidiaDriverNotice`. If it is dismissed, the method returns null. Otherwise it builds a new notice with `_seen` copied from the record. In the property-change handler, another `nr` is built fresh from `Seen` and `Dismissed` and stored back into the profile. Nothing is wrong with this logic. The abbreviation just says little, and the nearby comments already talk about "the record". So I'll rename both locals to `record`. The name `record` is a contextual keyword only in newer C# and is fine as a local identifier here.

This is purely a rename. The null return for dismissed notices, the Seen carry-over, and the write-back of both flags together all stay the same. The same kind of cleanup applies to the caller that takes the notice (`nb` becomes `notice`), to the process watcher factory (`pw` becomes `watcher`), to the loop variables in the installed games sync, and to a mismatched event handler name. No test should need to change. Existing behaviour around dismissal and the stored flags should still pass as-is, and a compile check is the main confirmation.